In PirateDiplomaticActionDefinition, the method that decides whether a pirate diplomatic action can be performed tracks failure in a local variable named only `flag`. That name does not say what it records, so whoever reads the accumulation and the final `return !flag` has to work out its meaning. The variable should be renamed so its purpose is obvious. Behavior must stay exactly the same.

The method first throws an ArgumentException("Empire") on bad input, then returns false early if the empires lack the IsKnown diplomatic ability. After that it builds up a single boolean. For each entry in DiplomaticPrerequisites whose Check fails, it adds that entry's flags to failureInfos and sets the boolean to true. Later it ORs in the negated result of CheckPrerequisites over PiratePrerequisites, using a context where "RelationPoints" is registered. At the end it returns the negation of the boolean. The name `flag` hides that the value means "some prerequisite failed," and "flag" is easy to confuse with the FailureInfo flags handled a few lines away. Renaming it to `hasFailed` makes both the accumulation and the `return !hasFailed` read naturally.

I am keeping the negative sense rather than switching to something like `canExecute`. Inverting it would mean changing every assignment and the `|=` into the opposite logic, which risks subtle mistakes for no gain. This is a purely local rename. No signatures, callers or other files are affected. Existing tests covering success and failure, with failureInfos filled in, should still pass unchanged.